Comments throughout the Unity scripts still carry bracketed work-item tags such as 【LX-3】, 【LX-4】, 【LX-2】, 【LX-6d】, 【HD-2】, 【HD-3】, 【FU-1】 and 【FU-4】. The mine, the mine cluster, the kill tally, the explosion effect and the lab screens all have them. These tags only say which planning step a line came from. They clutter the Japanese explanations and will go stale as the work moves on. Please strip them from the comments so each comment only explains what the code does. Behaviour must stay exactly the same.

In this mine component, several comments begin with a bracketed tag. The note that the radius ring's line and color are left to the child component starts with 【LX-3】. The notes on cluster membership, SetupInCluster, the explosion plus camera shake, notifying the cluster to chain, and who decides what the ring means all start with 【LX-4】. These tags do nothing for a reader of the code. They point at a plan step, not at behaviour. The sentences after each tag already say what the code does.

The fix is to delete only the tag and keep every comment's wording. I considered rewriting the comments or turning them into English, since some nearby lines are already in English, such as the note about the cluster ignoring later mines once its chain has started. That would go beyond the request and risk changing meaning, so I leave the text as it is. I also keep the comments rather than deleting them. The one on SetupInCluster, for example, explains why only the center mine gets the explosion ring, and that is still useful. In doc-comment summaries the tag sometimes sits in parentheses mid-sentence, as in LabHideoutStage's summary and several LabPanel summaries. There I drop the parentheses with it and leave the sentence's punctuation correct. Where two tags are joined with a middle dot, I remove the whole group.

Other files need the same treatment. These are AbilityMineCluster's class comment, AbilityKillTally's HandleMineExploded note, AbilityExplosionFx's low-quality particle note, LabHideoutStage's kick and drag-look notes, the Kick summary, and the LabPanel summaries. Some scripts with tags probably remain that I haven't opened yet. I'll search the project for the full-width bracket 【 to catch them. That search also confirms nothing non-comment contains one, such as a localized string that should keep its brackets.

No code path changes, so there is no new behaviour to test. The check is that the project compiles as before and existing play-mode behaviour is untouched. That covers mines exploding, clusters chaining, the camera shaking and the lab camera drag still working. A search for 【 in the scripts should come back empty afterwards.